A delivery note (remito) marked "to be invoiced" never counts as invoiced once an invoice takes its line through Imputar remitos and is saved. The note keeps showing in the "Remitos sin factura" listing, and neither the note's line nor the invoice's line records the linked quantity. Operators cannot tell which notes are really still pending, and that listing is what they use to chase uninvoiced deliveries. Saving an invoice with lines linked to a note should settle both sides for the linked quantity, so that a fully invoiced note leaves the pending listing.

The invoice screen collects, after Imputar remitos, the rows of VENTAS_FACTURAS_REMITOS: invoice line, the note's local number, register and line, and the quantity taken. It hands that data set to oVENTAS_FACTURAS.INSERT. Going by the symptom, the insert writes the invoice and its items but probably leaves two counters alone: CANTIDAD_FACTURADO on VENTAS_REMITOS_ITEMS and CANTIDAD_REMITIDO on VENTAS_FACTURAS_ITEMS. The pending-notes listing most likely compares a note's quantities with CANTIDAD_FACTURADO, so a note of type A_FACTURAR stays listed forever. I still need to confirm which of these pieces is missing the update before I touch it.

I want to settle the link where the invoice is saved, inside the same transaction the caller passes to INSERT. That way a rollback also undoes the settlement, and every caller of the data layer gets the same behaviour. I could do the bookkeeping in the invoice form after saving, or recompute "invoiced" in the listing's query from the link table. The first leaves other save paths out and splits one logical write across two transactions. The second changes the meaning of the stored counters that the rest of the code probably reads. For each link row I add its CANTIDAD to the note line given by NUMERO_LOCAL_REMITO, REGISTRO_REMITO and RENGLON_REMITO. I add the same amount to the invoice line whose RENGLON matches.

Edge cases follow from that design. A note line can be invoiced in parts across several invoices, so I accumulate rather than overwrite. A note line may only leave the listing once the full quantity is covered. Several link rows can point at the same invoice line, or at the same note line, and each must add its own amount. If the data set has no link rows, the invoice must be saved exactly as it is now. Notes whose control type is not A_FACTURAR should not be affected by any of this.

The test should go through the real screens where it can. It sets up the point of sale, the salesperson tied to the user, a warehouse, item YER and customer 10. From frmPV_Menu it creates an X remito to be invoiced for six units, numbered 00004-00000001. Then it checks that SELECT_REGISTRO finds the note and that SELECT_TIPO_CONTROL_FACTURACION reports A_FACTURAR. Under Mono some setup is needed. Combo boxes only match a SelectedValue of their column's own type, so each value is cast to match. LostFocus is raised through reflection so the customer lookup and the date filter run.

Before the invoice, frmListados_movimientos_ventas_remitos_sin_facturar should list exactly one customer. The invoice itself I build the way the screen does after Imputar remitos: one line of six YER, and one link row pointing at remito line 1 for six. I pass it to oVENTAS_FACTURAS.INSERT in a transaction and commit. Driving the full invoice form would add a lot of dialogs without testing anything more about the settlement.

After the commit the test asserts that the note line's CANTIDAD_FACTURADO and the invoice line's CANTIDAD_REMITIDO are both 6. It then reopens the listing for the same date range and expects zero customers. The before and after listing checks together show the change in what the user sees, not just in the stored columns.